The capture code no longer builds against the current core and evaluation-parameter API. Several names it relies on have been renamed or reshaped: widget enum members, the attachment state and category values, and how a node resolves its controller. The context parameter and its sibling settings need to follow the renamed API so the capture assembly compiles again and behaves as it did before.

ContextParameter defaults its widget to Widgets.EntryText. In HandleStateChanged it calls node.ResolveController() and casts the result to IController. It then checks the controller against ControllerAttachmentState.NotAttached and tests ControllerAttachmentCategory.VirtualController to decide whether to add the "virtual-" prefix to the component id. The shared API now uses different names: Widgets.TextBox, ControllerAttachmentState.Detached and ControllerAttachmentCategory.Virtual. ResolveController now has a signature that takes an argument and an out parameter, and it probably returns an IController directly, so the cast is no longer needed. I pass null and discard the out value, because this code only wants the controller. I keep the meaning unchanged: a missing or detached controller still gives DefaultValue, and virtual boards still get the prefix so they select a different context from real boards with the same id. I should check that passing null gives the same resolution as the old parameterless call.

Other capture files need the same renames. EntryText becomes TextBox, OpenFolderDialog becomes FolderSelect, NumericTextBox becomes Numeric, Enum becomes Enumeration, and Units.hertz becomes Units.Hz. A test should cover three cases: a detached controller yields the default value, a real controller yields its bare ComponentId, and a virtual controller yields "virtual-" followed by its ComponentId.